In the test rig's CheckGains helper, the logic that parses the gain CSV output is written out twice, once for the normal file and once for the flipped file. The two copies should be collapsed into one so that any later fix to the parsing applies to both files.

CheckGains reads GAIN.csv and GAIN_FLIP.csv with the same long chain: read all lines from OutFile, skip two lines, split each line on commas, drop the first field, convert the rest to Single, and gather them into jagged arrays. The only difference between the two copies is the file name. It then reads the two .scc files as raw bytes and asserts on the column count. Because the parsing is copied, a change such as a different header count or delimiter would need to be made twice, and the two copies could drift apart.

I'll bind a local lambda inside CheckGains that takes the file name and returns the parsed arrays, then call it for each CSV. I don't want a separate private method, because this parsing is only used here. The .scc reads are already short single calls, so I'll leave them as they are. Behaviour doesn't change, so the existing tests that call CheckGains should pass without any changes.